When a derivatives trade is converted from intra-day to margin, the server sends a response for it, but the terminal shows no confirmation. The user cannot tell that the conversion went through. Also, when an error/conversion response or a position transfer response arrives whose segment or message code matches none of the handled cases, the system message line can keep showing text from an earlier event, which misleads the user. The terminal should confirm intra-day-to-margin conversions with the trade number and should never show stale system messages for these responses.

The handler for INT_ERRORRESPONCESEND converts the bytes, twiddles the structure, and then branches on IntRespHeader.Segment. For segment "D" it only checks for TC_INT_EQU_CONVERT_TO_DELIVERY_RESP and sets the delivery confirmation text on clsBALCommon.gobjclsSystemMessages.SysMessage. A derivatives intra-day-to-margin response, TC_INT_DRV_INTRADAY_TO_MARGIN_RESP, also arrives under segment "D", but nothing handles it, so no message is produced. I add an else-if next to the delivery case that builds the same kind of text: a marked-for-margin message with the trimmed ErrorMessage as the trade number, in the same format as the delivery message.

SysMessage is a shared global. These handlers only assign it when some branch matches, so any other combination leaves the previous message in place. It is probably displayed or raised somewhere after the handler. The simplest fix that covers every unmatched case is to reset it to string.Empty right after Twiddle, before any branching. I do the same in the POSITION_TRANSFER_RESPONSE handler, which follows the same assign-only-on-match pattern. Resetting at the top is simpler than adding an else to each branch, and it cannot miss a path. Whatever reads SysMessage later still needs a look, to confirm it handles an empty string by showing nothing rather than an empty line.

Tests should cover four cases. A segment "D" response with the intra-day-to-margin code sets the margin text with the trade number. The delivery code still produces the delivery text. An unrecognized code leaves SysMessage empty even if it held a value before. A position transfer response that matches no branch also clears it.